Printing a stock voucher through Access has two problems. Printed lines whose product has no English name show the previous line's name instead of a blank. Each print run also leaves an Access instance behind, whether it prints or fails because the connection cannot open. Product names must be correct per line, and Access must be fully shut down after every run.

In the print routine, when `con.open()` fails, the catch block calls `ap.CloseCurrentDatabase()` and nulls `ap`. After a successful print it does the same. Closing the database is not the same as shutting down the Access application, so the process probably keeps running each time, and setting `ap = null` does not end it. I want `ap.Quit` with `acQuitSaveNone`, so nothing is saved and no prompt appears. On the failure path I call only Quit, because no database is open at that point the way the print path has one. On the success path I keep `CloseCurrentDatabase()` first and then Quit. I still need to check the else branch and any other exits that might also leave Access running.

In the row loop, `prdEname` is assigned only when `getPrdEnamePrint` returns rows, so a line with no match inherits the previous line's name. I reset it to empty at the start of each iteration. A test should print a voucher whose middle line has no English name and expect that line to be blank. It should also confirm no MSACCESS process remains after a successful run or a failed connection.